The wall-jump stage test taps Space with its own hand-rolled press, step, release sequence, while the other scripted scenarios repeat the same pattern for their key taps. Single-frame taps should be expressed one consistent way across the tests and the scripted scenarios, so that all of them exercise input identically.

Right now the StageTests wall-jump test presses Space, calls Engine.Step once, then releases Space before letting go of RightArrow and running for 0.2 seconds. Program repeats exactly this three-line tap in the wall-jump scenario, and does the same with G in the acorn and chestnut spawner scenarios. Program already has a Hold helper that takes a duration and a key, so a one-frame tap is just a hold for Time.captureDeltaTime. I'll route every tap through it, and the test will call Program.Hold, so the test and the scenarios share one input path.

What still needs a look is whether Hold for exactly captureDeltaTime advances precisely one frame, and releases the key afterwards, the way the manual Step did. If it rounds to two frames or leaves Space down, the wall-jump timing changes. The test should still assert wallJump as the MoveState after the 0.2 second run.